The padfx reader loads project files incompletely. Structure object parameters come back with empty values, the tests under each structure object are dropped, and project metadata pairs come out backwards: the property text ends up as the key and its Type attribute as the value, where users expect the property's name mapped to its text. The reader also has to work against the current data model, where a resource buffer carries its contents and a project's region ids are grouped together. Loading a padfx file should give back parameters, tests, metadata and region information as they are written in the file.

The structure reader in the Padfx namespace maps XML elements onto the Ici data objects. Several of those mappings no longer match the files or the model. ExtractStructureObjectParameter reads its value from a "ParameterValue" child, but the tag the format uses for a parameter's value is "Value", so every parameter gets a ParameterId and no value. The two structure-object extractors filter the "Tests" container by the names "Capacity", "Iv", "El" and "Isc". Those are measurement kinds, not the element names under Tests, which are SingleTest, PredefinedInspection, CustomInspection and AutoSequence. Because FilterChildElements only passes matching children to ExtractTest, nothing gets through and the test lists stay empty.

The metadata bug is a swapped mapping. Each Property becomes a KeyValuePair of its text and its "Type" attribute. What a user wants is the property's "Name" attribute as the key and its text as the value, so I build the pair from item.Attribute("Name").Value and item.Value. One edge case needs a look. A Property with no Name attribute makes that lookup throw, just as a missing Type did before, so I want to check whether real files can carry such properties.

The rest comes from the model. IciProjectResource.Buffer now takes a byte array for its content. ExtractStructureResource only has the text of a Resource element, which it splits with ResourceRegex into a name (group 2) and a prefix (group 1), or uses whole when the regex doesn't match. There is no payload at this point, so I pass Array.Empty<byte>() in both branches. Loading the bytes belongs wherever the resource's data is actually read. I avoid null here because callers would otherwise have to check for it. The project's RegionId and ChildRegionId now sit on project.InRegion, so the header reader writes there. The "RegionId" and "ChildRegionId" element names it reads stay as they are. The Flatbuffers using looks unused in this file, and I drop it with the rest.

I could have gone further and moved every literal tag name in this reader onto the shared tag constants in XmlHelpers. The measurement reader is heading that way, through its PadfxConstants alias. I keep this file to the fixes, with literals, so the change stays easy to review against a sample file. Switching to constants can follow once the names there are settled.

Other things still need a look. ExtractTest has to recognise the four element names I now let through. If it still switches on the old measurement-kind names, it will return null for all of them, and the Where filter will quietly drop them again. Both extractors share the same filter, and I change them together so the two kinds of structure object don't behave differently. Anything that builds IciProjectResource.Buffer with the old two-argument form, or sets RegionId directly on the project, has to be updated to match.

A test should load a small padfx document and check several things. A Parameter with a "Value" child yields that value. A Tests container holding one element of each of the four kinds yields four tests, and an unrelated child is ignored. A Property with Name "Customer" and text "X" comes back as the key "Customer" with the value "X". The header region ids land on InRegion. A resource string with and without the regex prefix gives the expected name and prefix, with an empty but non-null byte array.